In the menu tree code, two methods reuse the throwaway name t1 for unrelated things. In the child-loading code it holds the SQL fragment that filters child rows by node type. In the menu-id lookup it holds the TreeNode being returned. This makes both methods harder to read and review. I want meaningful local names in both places, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic names across the project.

Today the child-loading routine builds an SQL fragment in a string called t1. It starts empty and, when _filter has entries, becomes " and nodeType in(" followed by each filter's ObjectType cast to int. Each value is followed by a comma, the trailing comma is trimmed and a closing parenthesis is added. The result is formatted into the query together with menu.ID. A separate lookup method also uses t1, but as a TreeNode. It first calls FindExistingNode on rootNode. If that returns null, it runs p_getParentMenu, and if tree.Nodes contains menuId it takes that node. Either way, t1 is what it returns. The shared name hides the fact that one is a where-clause piece and the other is a search result.

I'll rename the string to typeFilter and the node to found. Both are method locals, so nothing outside these methods depends on the names, and no callers need to change. I'm deliberately not restructuring the string building, for example with string.Join, or touching the query. This is meant to be a pure rename, so the SQL text and the null-return path stay exactly as they are. The existing comments already describe the filter and lookup behaviour and still read correctly. The sibling files get the same treatment in the same spirit. A quick check I'd like to keep: with an empty filter the query has no nodeType clause, filters with ObjectType 1 and 3 still produce " and nodeType in(1,3)", and an unknown menuId still returns null.